When the client building no longer contains an object that still exists on the RenreRio side, sync should retire it. An active object should be archived. One that is already archived should be deleted. Without this, stale objects build up in the target building.

The command already builds operations from the comparison results, ending with BuildUpdateValuesOperations. It also has BuildArchiveOperations, and presumably BuildDeleteOperations, each taking a list of IBaseObject. What is missing is one step that picks out the right objects and sends each one to the right builder. I take the results whose DistinctionType is NotFoundInOrigin and whose Target is not null, since a missing target leaves nothing to act on. I then split them by DateArchived: null goes to archiving, non-null goes to deletion. This two-stage approach means an active object is never deleted outright on its first absence. Each object lands in exactly one list, so nothing is both archived and deleted. I still need to check that the new method is called from the operation-building path, probably before the update step.

The using for RenreRio.Sync.Model.Validation no longer does anything here, so I drop it, as in the sibling command files. A test should feed a mix of results: an unarchived target, an archived target, a null target, and another DistinctionType. It should then check that only the first is archived, only the second is deleted, and the rest are ignored.